About a dozen test classes that drive the main window with a client each repeat the same setup and teardown: a test environment, a dialog answerer, starting with a client, then disposing all of it. Fold that into one shared place so each suite states only its tests, and the order of teardown is settled once.

ExerciseFoodSettingsTests, like ExcelTests, ChartTests and the others, implements IDisposable itself. It holds private Env and D fields, calls StartWithClient(Env, D) in its constructor, and in Dispose runs D.Dispose, Finish and Env.Dispose. The copies have already drifted: ExerciseProgramTests calls Finish before D.Dispose, because the main window asks whether to save a changed program as it closes and D has to be there to answer. The shared teardown should probably use that order. Keeping D alive through Finish is harmless for the suites that never see a prompt, and the other order would break that suite.

I'll make a base class that every suite inherits. Env and D must be visible to subclasses, because FormTopicPrintTests writes files under Env.Folder. DateTests and FormTopicPrintTests keep their own constructors for extra setup, and VB runs the base constructor before their bodies, so the client is already started. This file keeps its Shared Field helper unchanged. No new test is needed: the existing suites passing, the program-save prompt in particular, shows the move kept their behaviour.